Quote-escaping of text values before they are formatted into SQL is written out by hand in many places across the Customerinfo code. Each place doubles single quotes on its own. I want every one of them to use one shared routine, so the behaviour stays consistent and can be changed in a single spot.

In this file, two loops walk part of the args array, at indices 1 to 12 and 1 to 13. Each loop replaces every single quote in string entries with two single quotes. Then FormatArgs fills a resource-string template, and the SQL is either run through RunNonQuery or queued with AddToList. Other files do the same thing with Replace("'", "''"), written slightly differently each time. That duplication makes it easy for one call site to drift from the rest. I'll route all of them through an EscapeSql helper that takes a string and returns the escaped string.

Moving to parameterized commands would mean reworking the FormatArgs templates and the RunNonQuery/AddToList path, which is a much larger change. So I'm keeping the current formatting approach. I'm also leaving the loop bounds and the is-string checks exactly as they are, so non-string args and indices outside the loops are still untouched.

EscapeSql has to produce at least the same output as the old inline Replace. Beyond this file, every other call site needs converting too. A test should check that a value like O'Brien comes out with its quote doubled in the generated SQL, and that non-string arguments pass through unchanged.